Item buttons whose collider is enabled in the scene stay clickable even when they are told to become unclickable the first time. The first request to disable clicking is silently ignored, so players can tap buttons that should be locked. Every clickability request should take effect.

SetClickable returns early when isClickable already equals the requested value. That is meant to avoid redundant work. But isClickable starts out false no matter what the scene says, and the existing comment already admits the result. For a button whose collider is enabled in the scene, the first SetClickable(false) matches the cached false and returns, so the collider stays on. The cached value and the real collider state don't agree from the start.

I'd rather make the cache match the collider from the beginning than drop the early return. So in the same initialization where bg, numText and frontPic are looked up, I set isClickable from gameObject.collider.enabled. The guard then only skips calls that truly change nothing. I also reword the comment. This relies on the object having a collider. The setter probably already depends on that, but I still need to check it. The initialization also has to run before any outside SetClickable call. I'll check that callers don't reach the button before then. A test should start a button with its collider enabled, call SetClickable(false) first, and check that the collider ends up disabled. It should also check that SetClickable(true) on a disabled collider turns it on.